Holding Space during the credits should make them scroll four times as fast, and letting go should return them to normal speed. No test covers this behaviour today. Without one, the fast-forward path in the credits cutscene can break and nobody will notice.

The credits harness sets up a fastForwardAction, but that action has no binding, so no key can ever trigger it. A test written against the harness as it stands could never see the fast-forward. The harness fixture therefore has to bind FastForward to <Keyboard>/space, the same way Skip is bound to escape. Then the test can press the real key instead of poking at internals.

For the test, I take the measured scroll itself as the reference. I let the credits start by running 10 frames at 0.1s. Then I measure how far contentRoot's anchoredPosition.y moves over 5 more frames. I assert that this distance is positive, so a credits roll that never moves can't pass trivially. With Space held, the same 5-frame window should move 4× that distance. After releasing Space, it should move the normal distance again. Comparing at 3 decimal places allows for float noise. The test also depends on the 800×300 content inside the 200-high viewport probably leaving enough room for all three windows to scroll before the credits reach their end.